The car's light part and the room's light share saved settings, so they interfere with each other. Unlocking or picking a car light in the clothes/car screen can change which light the room shows. The first-run defaults also clash: the room defaults are written after the car defaults, so the car light colour starts at 0 instead of 1 like the other car parts. The car light and the room light should be saved separately. Buying a car light must leave the room's light alone, and each must keep its own defaults.

The first-run setup in SetPlayerPrefs writes the car defaults first. Those include Light, LightColor set to 1, and the unlock flags Light01 through Light05, with Light01 set to 2. Further down, the room section writes Light again, and per the existing comment it writes LightColor as well. The later writes win, so LightColor ends at 0. Clothes reads and writes the same keys: the unlock pass that turns 2 into 1, the texture-to-colour mapping, the switch that restores the light texture, and the colour buttons for part case 4. The room presumably reads Light and the Light0x flags for its own light, so any car light purchase leaks into the room.

I would rather give the car light its own key names than rename the room's keys. The car keys live in one screen and follow a regular pattern: CarLight, CarLightColor and CarLight01 through CarLight05. The room's Light key is read by room code that I still need to check. In SetPlayerPrefs I rename the car-section writes and leave the room's Light write as it is. The comment explaining the override becomes wrong, so it goes. In Clothes every Light0x and LightColor reference has to switch to the new names, including each colour button's case 4 branch. I also need to search for any other reader of these keys. A likely edge case is existing saves: old car light choices under the shared keys will probably not carry over, and the car light falls back to its defaults.

The test should pin down the separation. After buying a car light in the clothes screen, the room should still show light01, the carpet purchase should still be reflected, and the coin total should show the purchase was actually charged.